The card pokedex and the compound screen disagree on what "all careers" means: one checks `NONE`, the other `Any`. Picking "all" should list every quality-10 card in both places. Card config should also match the new equipment configs' conventions.

Today `CardCfgHelper.GetPokedexCfg` treats `EUICareerType.NONE` as "show everything". The compound helper checks `EUICareerType.Any` instead. With the UI enum moving to a single `All` value, both need to test that same value. Otherwise selecting "all" in one view falls through to the career filter and returns nothing.

I keep the per-career branch as it is, casting the UI value to `ECareerType`. That cast only works if the two enums share numeric values, so I still need to check that `All` doesn't collide with a real career number. The compound helper gets the same cast so its career comparison uses one type.

`CardCfgHelper` derives from `BaseCfgHelper`. The new equip helpers sit in the `Logic` namespace, so `BaseCfgHelper` is probably there too, and the card file needs `using Logic`.

I'm making `_description` public to match `EquipCfg`'s public `_description`. That is probably needed for config parsing or outside access.

A test should check that `GetPokedexCfg(All)` returns every quality-10 card, and that a specific career returns only that career's quality-10 cards.